Test runs leak into one another. Whatever the previous test left in its scene carries into the next test's start and can change its outcome. Each test should begin from a clean world. The common check "not drawn yet, then drawn after N frames" should also be a single readable step instead of being repeated everywhere.

Start in the Play base class currently resets PlayerPrefs, the static game flags, timeScale, volume, mouseHeld and quit, then installs Scenes.Build and loads the requested scene. It never tears down the objects from the previous run. Anything still alive from the last test probably keeps reacting until the new scene replaces it, for example a script that acts on teardown or a pending GUI call. That makes results depend on test order. My plan is to first install an empty scene builder, load scene 0, clear mouseHeld, and run one Engine.Frame, so the old scene is released before any state is reset. Only then do the usual resets and the real load happen. Clearing mouseHeld has to move before that frame so a stale press cannot act on it.

I am also adding a static DrawnAfter(frames, drawn) helper. It asserts that the text is absent from Gui(), runs Do(frames), then asserts that the text is present. It replaces the three-line pattern in LevelCompleteTests and serves the new mission and driving tests. Tests should pin the exact frame at which something like GameOverText or LevelClearText first appears.